On Mono, the lookup form shows its column headers squashed so flat that they cannot be seen. Also, when a view is opened with its own column names (for example "Bank" and "Town" in place of the table's "BankName" and "City"), clicking a column and typing in the search box does not reliably search that column, because the grid still uses the old names. Users need readable headers and a search that follows the column they clicked, as it already does on .NET. The tests should prove both.

The lookup form sets `grdLookup.ColumnHeadersHeight = 5` in two places when a data source is bound. On .NET this does no harm when the header height mode is AutoSize, because the framework ignores the value. Mono applies it, so the header row shrinks to about 5 pixels and the headers disappear. The second problem is in the loop that renames `moDataTable` columns to `muaColumnsInfo(miCount).sColumnName`. The comment there already says that the header text, the search and the Excel sort all rely on those names. On Mono the grid's `DataGridViewColumn.Name` keeps the old column name after the table column is renamed. Code that looks up a grid column by its new name, or reads `OwningColumn.Name`, then fails to match.

For the height, I could drop the assignment entirely. I would rather keep it for the case where the mode is not AutoSize, in case that small height matters there. So I set it only when `ColumnHeadersHeightSizeMode` is not AutoSize, in both places, with a comment giving the reason. For the names, I set `.Columns(miCount).Name` to the same new name inside the rename loop, so the grid and the table agree on every runtime. On .NET this is probably a no-op, because the name is already updated there.

The existing lookup test gets one more assertion: the header height is at least 15 once the form is shown, which would catch the 5-pixel collapse. I also add a test that goes through a `cView`, because that path supplies the column names through `GridColumnName`. It builds a small Banks table with three rows, names the columns "Bank" and "Town", and opens the view. There is no public way to simulate a column click, so the test calls the private `grdLookup_CellClick` handler through reflection with column 1, row 0. It then types "Pune" into the search box. It asserts that the current cell's column is named "Town" and that the found row is 1. The view must return True and the form must have been shown.

I should check that the reflection lookup matches the handler's real name and binding flags. If the handler is renamed later, the test will fail with a null reference rather than a clear message, which is acceptable for now.